The paste code in the grid's internal clipboard helper is hard to read. Inside the paste loops, local variables have the same names as the types DataRow, DataColumn and DataCellInfo, so a reader cannot tell at a glance whether a line refers to a type or to a value. The clipboard text list is called `strs`, which says nothing about what it holds. I want these locals to have clear names that say what they are, as part of the naming cleanup going on across the grid's internals. Pasting, selection after paste and clipboard parsing must behave exactly as they do now.

Today the paste path walks the target items. For each one whose RowIndex and ColumnIndex fall inside the data source, it builds a cell from the row and column at those indexes. It checks CanPasteToCell, calls gc.TryCellPaste, parses the text into the cell and, if the stored value did not change, calls InvalidateDisplayText. A second loop rebuilds the same cells and selects each one between the selection lock calls. A third method reads the clipboard into `strs` and walks it row by row from the first selected cell.

The problem is naming, not behaviour. `var DataCellInfo = new DataCellInfo(DataRow, DataColumn)` compiles, but the same token means a type on one side and a local on the other, and `DataCellInfo.Data.Parse(...)` reads like a static call. DataRow and DataColumn have the same problem. I'll rename them targetRow, targetColumn and targetCell, since they describe the cell the paste writes to. I'll rename `strs` to clipboardRows, since each entry is one clipboard row of cell texts.

I'm keeping this to a rename and leaving the logic alone. The existing comment says the validity check uses the rebuilt cell while TryCellPaste receives item.CellInfo.Data from the converted target. Changing that would alter paste behaviour and needs its own look, so it stays out of a readability pass. I also won't merge the two loops that rebuild the same cell. Their order relative to UnlockSelectionChanged matters, and pulling out a helper just to share three lines isn't worth it here.

The main risk is missing a reference. With the old names, a leftover use in the same scope could still compile by binding to the type instead of the local, or the other way round. So I need to check every use in both loops and the clipboard method, including the Object.Equals comparison and the InvalidateDisplayText call. Renaming the locals also means the type names DataRow, DataColumn and DataCellInfo are no longer shadowed, so any later use in those scopes resolves to the type. The other internal helpers and the grid control's paste handler are getting the same kind of renames, so the naming ends up consistent.

Existing paste tests should pass unchanged, and that is the real check. They should cover these cases:
- Items whose row or column index is past the data source's counts are skipped.
- A value that parses to the same stored value still gets its display text invalidated.
- Pasted cells end up selected.
- Clipboard rows beyond the end of the table are discarded rather than added as new rows.
- An empty clipboard, or an empty selection, is a no-op.